Saving the foreign translation picks its file format from the native language setting, not from the language being saved, and can fail on short names. Also, saving a binary translation over an existing file fails even when overwriting is requested. English should save as text, others as binary.

Right now the save routine takes the first seven characters of mNativeLanguage and the next four, then checks whether they form "English" followed by ".txt". Only in that case does it call SaveTranslationAsBin. So the format of the foreign table depends on what the native language is, not on the Language being written. On top of that, Substring throws whenever mNativeLanguage is shorter than eleven characters. I'll decide from the target instead. If Language does not start with "English", it goes through SaveTranslationAsBin; otherwise through SaveTranslationAsTxt. That removes the substring arithmetic and the exception with it.

Inside SaveTranslationAsBin, the File.Exists check runs the existing-file message branch whether or not Overwrite is set. The stream is also opened with FileMode.CreateNew, which throws if the file is already there. I'll run that branch only when Overwrite is false, and open with FileMode.Create so an existing file is replaced. This caller still passes False, so the message branch still runs here. Tests should pin down four things: a non-English Language produces a .bin, an English one goes through the text path, Overwrite=True replaces an existing .bin without the message, and Overwrite=False still reaches it.